The private helper in the name-entry UI that updates the name confirm button's state is spelled "RefrshNameOkButton". The typo makes the code harder to search and read. Rename it to the correct spelling, keeping behaviour unchanged, so the naming stays consistent and easy to find.

The name-entry panel has a private method that takes NameInputField.Text, asks Listener.CheckPlayerName for a result, and switches on that result to update the OK button. It is called in two places. One is the update path when NameInputField.Changed is set, just before ResetChanged. The other is the show path, after SetVisible(true), SetFocus and NameCloseButton.SetInteractable. Its name drops the "e" in "Refresh". Nothing is broken at runtime. The misspelling only hurts searchability and looks careless.

A rename to RefreshNameOkButton is the right scope. The method is private, so only this class can reference it, and I update the declaration and both call sites together. The body and the call order stay exactly as they are. Since it is private, no outside caller should break, but I will still grep for the old spelling in case something probably refers to it by string. No other files change alongside this one, so I need not check whether the same typo appears in them. No new test is needed. A clean build confirms the rename.